Several controls on the main form still carry designer default names such as button1, button2, button3, tabPage1, label1 and label2, and so do their handlers. Nobody can tell from the code or the UI tests which button switches language, which one calibrates the ESC, or which tab is which. Give them meaningful names.

The language buttons are button1 (Chinese) and button2 (English). Their click handlers set the UI culture and call ApplyLocalization. The keyboard-channel tab is tabPage1, with an empty tabPage1_Click handler. The ESC tab holds button3 and label2, and the keyboard tab holds label1, which shows the hex value range. The tests click controls by name string, so h.Click("button2") hides what is being tested. I am renaming to chinese_btn, english_btn, keyboardPage, labelHexRange, calibrate_esc_btn and esc_remark_labl, following the existing _btn and _labl suffix style. I also rename each handler to match its control, and textBox1_TextChanged_1 becomes textBoxSelfSetting1_TextChanged.

Every name appears in several places, and all of them have to move together: the designer's construction code, its field declarations and Controls.Add calls, and the event wiring. The same goes for ApplyLocalization's assignments and the tests' string lookups. The tests find controls by string, so the compiler won't catch a miss there. The existing localization and ESC-calibration tests, updated to the new names, should still pass. That shows behaviour is unchanged.